When the zoom ratio is not 1, an image's caption does not keep its size. Deleting an image and bringing it back with undo scales the caption font again, and a copy made inside a group scales its caption a second time. The error compounds with every round. Separately, an image whose texture is set by the callback near the copy code ends up at its native pixel size rather than sized to the canvas. Captions and images should look the same after deletion, undo, copying and reloading.

CreatGameObject multiplies ImageText.fontSize by ConstValues.ZoomRatio every time it runs, and its own comment says so. Objects go back to a pool, and copies wrap an existing GameObject. So the next wrap starts from an already scaled size and applies the ratio again: 20 becomes 30, then 45. Destory clears the caption through DeletImageText but never resets the font. In the copy path, CreatGameObject(newObj) wraps a caption that was cloned from a source whose font is already scaled, so it gets scaled twice.

I could take the ratio out again at release by dividing. But the int truncation would drift over repeated rounds, so I keep the pre-zoom size in a private textFontSize field instead. CreatGameObject records it before scaling. Destory writes it back, and it has to do that before DeletImageText, because that call drops the reference. For a copy, the new object takes the source's textFontSize and its current fontSize, so both the shown size and the later restore match the source. The figure class's copy has the same double scaling and needs the same fontSize carry-over. Whether it also needs a restore on release still needs a look.

In the texture callback by the copy code, SetNativeSize leaves the rect at raw pixels. I set sizeDelta from the texture size times CanvasScaleWidth and CanvasScaleHeight, which is probably what LoadTexture does, though I should confirm that. A test should set a non-1 ZoomRatio and restore it afterwards. It should then check that a caption's size is unchanged after delete plus undo, and after copying in a group, for both an image and a figure.